The UI test harness can only answer message boxes. Any file dialog that LabBook opens during a test blocks the run, because nothing answers it. That means features like running a MATLAB script from a file or saving the MATLAB command history cannot be tested. A test should be able to say in advance which file names the next file dialogs receive, and have any dialog with no answer waiting be cancelled.

Right now the loop in Ui that walks open forms only handles message boxes. It records their text in Messages and then either clicks the AcceptButton or closes the box. A common OpenFileDialog or SaveFileDialog in this environment probably shows up as a form whose type is named "DialogForm". Its private "owner" field points back to the FileDialog. The loop never looks at these forms, so a test that triggers ExecuteScript or SaveHistory would hang. I will give the module a public queue of answers that tests fill before they act. When the loop finds a visible DialogForm whose owner is a FileDialog, it takes the next queued name, writes it into the private fileNameComboBox, and clicks openSaveButton. If the queue is empty, it clicks cancelButton instead. A dialog that no test expected then closes on its own rather than blocking the run. I am reaching into private fields by reflection because the dialog gives no public way to answer it.

The answers are used in the order the dialogs appear. A test must therefore queue them in that order, for example the script path first and then the save path. A test should run a script file that contains a comment line, execute one more command with Enter, save the history, and check the saved text. It should also check that clearing the history empties CmdHist.